The ProgramRelayFBD code still refers to the Jalmenex and ElreVio namespaces, even though the shared libraries it builds against now expose those types under Owen and AQteck. Until every reference is updated the project will not compile, so it needs to follow the renamed namespaces throughout.

This form imports Jalmenex.ExternalInterfaces and ElreVio.MessageBox. It shows its error dialog through MessageBoxEx with JalmenexSystemImages.Exclamation. The tab strip's device tab takes its label from the fully qualified Jalmenex.ExternalInterfaces.Properties.Resources.Device. Since the libraries now publish these under Owen and AQteck, I want to change the usings, the image class name and that one qualified reference. Keeping alias usings for the old names might seem easier, but it would leave two names for the same thing in the codebase.

The work is a rename, not a change in behaviour. The catch block still shows e.Message with Brand.Current.AppTitle, and the tabs stay the same. I need to make sure the fully qualified paths are caught, since a search for usings alone would miss them. The same sweep has to cover the other ProgramRelayFBD files: the diagram code, the adapters that use Jalmenex.Compiling.ProgramItem and BaseVariableInfo, and FormPresenter. A clean build of the whole solution is the real check. After that, a quick run should confirm the exclamation icon still appears and the Device tab label still resolves.